In the crop rotation applications grid, two things go wrong. Grazing rows are not recognised when the manure source is a named nutrient whose group is a grazing group, because only the source name itself is checked. Also, picking a spread method stores the position of the choice in a filtered list instead of the method's real code, so the saved method can be wrong.

Where the grid decides whether a row is a grazing "sample", the code looks up `app.sourceName` directly in `Lists.Data.ManureGrazingGroups`. The comment already admits it checks the name and not the group. A user-named manure source belonging to a grazing group is therefore missed. I will fetch the nutrient record with `GetData.Data.getNutrientName(FarmID, app.sourceName)` and test its `NutrientType` against the grazing groups. The lookup can return null for an unknown source, so a null check has to treat that case as not grazing.

In GetSpreadMethod, the chooser list is limited by class and season, so `indx` is a position in a filtered list. Storing it as `SpreadMethod` gives a code that doesn't match the master list. The code already knows `isFertilizer`, so I'll resolve the chosen text through `Lists.Data.getSpreadingMethod`, passing `CT.Fertilizer` or `CT.Manure` as the class, and store what it returns. The `indx >= 0` guard stays in place to confirm that the text is in the list. The summary comment needs updating to say it stores the method code. Whether `getSpreadingMethod` handles a missing name cleanly still needs a look.

Tests should cover three cases. A named source in a grazing group must count as grazing. An unknown source must not throw. A method picked from a season-filtered list must save its true code and not its list position.